Two tests in the national stock update test class repeat the same setup word for word. Each opens UpdateFromNationalStockForm, sets the selling price down limit to 0.01%, switches on updating lower cost prices, answers the next dialog with Cancel and accepts the form. The copies can drift apart, and the duplication hides what each test is really checking. I want that shared sequence written once and used by both tests, with no change to what either test asserts.

Right now DownLimitHoldsBackACutButALowerCostStillAppliesWhenAsked and the test that first sets IsDalderoVeldazoClient to 0 both run the same five steps. They show the form and set percentEdit_SellingPriceDownRate to 0.01m. They check switchEdit_UpdateLowerCostPrices, queue a "Cancel" answer with AnswerNextDialog, and call HandleAccept. Only the data they prepare before this and the values they assert after it differ. The freight tests elsewhere are being cleaned up in the same way, by pulling a repeated setup into a small private static helper with a one-line summary. I'll follow that pattern so the test files read the same.

The helper takes no parameters, because both callers use the same down rate and switch setting. It returns the form, because the first test keeps using the form variable after accepting. The stock rows and the links must still be created before the helper runs, since HandleAccept reads them. The client-flag update in the second test also has to happen before the call. The helper therefore holds only the form interaction, and each test keeps its own data setup and its own assertions.

Adding parameters for the rate or the switch would be over-engineering, because there are only two callers and they are identical. The summary comment should state the fixed 0.01% limit, that lower costs are switched on, and that the communication is cancelled, so a reader knows what the helper does without opening it. No new test is needed. Both existing tests should still pass with the same assertions: a 12m selling price and "Old" description in the first, a 7m standard cost in the second.